Every embedded SQL call in the request-adding object (address lookups, code lookups, the inserts into sr_common_codes, sr_req_addrs and sr_req_facilities, and the commits and rollbacks) reaches the runtime handle by first casting the current session to PBSessionBase. The same pattern appears in the web-service traveller code and the name-creation routine. Please have these calls read rtthis straight from the current session. The cast adds noise to every database call and ties the code to one concrete session class. The database behaviour must stay exactly as it is now.

Right now every PBSQL call in c__n_elrilin_addrequest gets its first argument from ((PBSessionBase)PBSession.CurrentSession).rtthis. That covers the Select that pulls address_id from sr_new_facility and the Select of code_desc from sr_common_codes. It also covers the three Inserts, into sr_common_codes, sr_req_addrs and sr_req_facilities, along with the Commit and Rollback branches of the last two. The remaining calls are the Max(rel_no) lookup and the need_provider reads from sr_request_fncts and sr_request_types. In each case the code casts the session, reads rtthis, and hands that value to the runtime.

The cast is the only thing I want to change. It forces each call site to know about the concrete PBSessionBase class. If CurrentSession ever returns a session that is not that class, the cast fails at runtime before any SQL runs. It also makes long calls even harder to read. I expect the declared type of PBSession.CurrentSession already exposes rtthis. If it does, the cast adds nothing, and dropping it leaves the value passed unchanged. I still need to confirm that rtthis is reachable on that declared type. Otherwise removing the cast will not compile, and that is the first thing to check.

I did think about pulling the session into a local, or adding a small helper that returns the runtime handle. That would shorten the lines further. But it adds a new name for something already one property away, and it would differ from how the other files handle it. The sibling partial of c__n_elrilin_addrequest needs the same edit, and so do c__ws_traveller and the name-creation routine. Editing the expression in place keeps every file uniform and changes nothing else. I will leave the ((IPBSession)...CurrentSession).DestroyObject call in the sibling partial alone. It goes through a different interface for a different purpose, and it is not part of this cleanup.

The surrounding control flow must not move. AutoCommit is set to false before each insert. Commit or Rollback is chosen from sqlca.SQLCode, and AutoCommit goes back to true afterwards. The output arrays are still copied back into li_addr_id, ls_rsd, li_max_rel_no and ls_need_provider after each Select. The session is still read once per call, so the handle each statement receives does not change. Comments that depend on ordering must stay true after the edit. These include the notes that SQLCode still reflects the insert, and that SQLErrText is read before the rollback in c__ws_traveller. Since I only touch the first argument, they do.

Beyond this file, the same replacement goes into the other partial of c__n_elrilin_addrequest. There it covers the coordinate insert with its commit and rollback, the sys_property Select, and PBSQL.Start. It also goes into c__ws_traveller's insert, commit, rollback and nucname select, and into the name-creation routine's insert, commit, rollback and select. After that I will search the whole project for any remaining "(PBSessionBase)" casts on CurrentSession, so the cleanup is complete rather than partial.

For verification, the project has to build with the casts gone, which shows rtthis is available on the session type. A test then needs to pin down behaviour. Adding a request with a zero address id should still resolve the address, insert the sr_req_addrs row and commit on success. A forced insert failure should roll back and leave AutoCommit true. The sr_req_facilities row should get the next rel_no after the Max lookup, and the need_provider lookups should return the same values as before.